Test fixtures set up the company (Empresa) side of EntityRelation rows with role ID 990. The rest of the suite now uses 995 as the Empresa role. Because these two fixtures still use 990, the turnos tests build relations the API probably no longer treats as company links. That includes user permission links to a company and the company-to-site ("InstanciaSede") link. The fixtures should match the role the system uses for Empresa.

In this test file, the Login helper inserts a 'UsuarioPermisoEmpresa' relation when an empresa is given, and it writes RolID 990 for the company side. The test that builds a second sede also inserts an 'InstanciaSede' row with RolID 990, selecting the site's EntityID from EntityRole by EntRoleID. The other test fixtures now create Empresa roles and their relations with 995. The registration test asserts that 'SedeAgendable' relations and the Empresa ConsolidatedXML use 995. So the role for companies has moved, and this file is out of step. Queries that filter on RolID probably miss these rows, and the permission and site scoping these tests depend on breaks.

The fix is to replace 990 with 995 in both inserts and leave the site (994) and user (998) roles untouched. I'm not introducing a shared constant, because the neighbouring test files also hard-code the literal. What still needs a look is whether any other helper or SQL in the project references 990. The tests should still show that a user linked to a company sees that company's sedes, including one attached by hand through 'InstanciaSede'.